The launcher service and its contract disagree about the entries of StartingSolutions and StartingConfigurations. The contract calls them a type and a name, which is wrong, while the service calls them an id and a major version. The two should agree and be described correctly, so callers read entries by meaningful names.

Today the contract declares both collections as tuples of (type, name), and its doc comment says each entry pairs a type with a name. That does not match what the service stores, which it declares as (solutionId, majorVersion) and (configurationId, majorVersion). C# requires tuple element names on an implementing member to match the interface, so this mismatch probably breaks the build, and the doc comment misleads anyone reading the contract. I'll fix the contract to match what the data actually is. I'll use PascalCase element names, SolutionId or ConfigurationId plus Version, in both places, and reword the doc comment to say each entry pairs the id with the major version started.

Other consumers that deconstruct or access these tuples by the old names need a look, because the names are changing. The service also probably needs the Suite.Resources namespace imported. The certificate-message texts now come back as LocalizationKey values from that namespace, so the service has to resolve them into localized strings. A test should start a solution and a configuration and check that the collections expose the started id and version under the new element names.